In the numeric input boxes, every keystroke makes the text cursor jump to the start of the box. Typing or editing in the middle of a number becomes awkward. Typing should leave the cursor where the user expects it, even when invalid characters get stripped.

The TextChanged handler for tbxNum first normalises foreign digits with Utils.CheckNonstandardDigits. It then removes whatever the regex matches and writes the result back to tbxNum.Text. Assigning Text moves the caret to the start, so after each keystroke the user is typing at position zero. The same pattern probably appears in the sibling number box and in tbxSingle and tbxDecimal, so all of them need the same fix.

I'll remember the caret's distance from the end before assigning, then restore it as the new length plus that offset, clamped at 0 with Math.Max. Counting from the end stays correct when a disallowed character is stripped just before the caret. Counting from the start would leave the caret one place too far right. The clamp covers the case where stripping shortens the text past the caret. A test should type an invalid character mid-number and check that the caret stays right after the preceding digit. It should also check that a normal append still leaves the caret at the end.